The article move routines in TelriTix use opaque counters named i2 and j2 to track where each moved article goes. One of them is even referenced by name in a comment that walks through an example (A B C D becoming A C B D). The names say nothing about their role, which makes the move-to-top and move-below logic harder to read and review. Rename these counters so their purpose is obvious, and keep the explanatory comment in step. Behaviour must stay exactly the same.

There are two move routines. The first collects the selected articles into ScrapListSelectedNew and inserts them at the front of sgTop.colScrapArticle. It uses a counter i2 that starts at 0 and goes up by one after each insert, so the block keeps its order. The second inserts into bottomSg.colScrapArticle using j2. Outside moveCase 1, j2 starts one past the anchor bottomArticle and goes up after each insert. In moveCase 1, j2 is recomputed as the anchor's current index each time, so every other article lands just in front of the anchor. In both places the variable means the same thing: the position where the next article is inserted. The names i2 and j2 hide that.

I'm naming both insertIndex. Each one is local to its own method, so using the same name twice causes no clash. Giving them the same name also shows that the two routines follow the same pattern. I'm not folding the loops into a shared helper. The moveCase 1 branch works differently (it looks up the anchor index and does not increment), so a helper would need extra parameters just to handle that case. That goes beyond a readability fix.

The comment with the worked example names j2 ("so j2 is 2"), so it has to say insertIndex instead, or it will point at a variable that no longer exists. Nothing else should change: starting values, the increments, the moveCase 1 recompute and the Parent_ScrapGroup assignments all stay exactly as they are. Existing tests for moving to the top, and for moving below an anchor in moveCase 1 and the other modes, should pass unchanged. A useful check is A B C D with B selected still giving A C B D.